The string-keyed map and string set helpers in Module1 are hard to read and maintain. They are written against opaque two-letter struct names such as kw, kx, cn, di, lh, lo, lr and lu. The doc comments say what each one is: the map, its value, the set, its value, the empty comparators, the empty pointer allocators. The names say none of that. So anyone reading node construction, tree teardown or iterator dereference has to keep looking up which letters mean what. I want these types to have descriptive names everywhere they are used, including the tests. Layout and behaviour must stay exactly as they are.

Today the map and set helpers pass pointers typed with bare letter names. The node builders for the map and the set pass `(std.lr*)((byte*)tree + 1)` and `(std.lu*)((byte*)set + 1)` into MapPointerAllocatorConstruct and SetPointerAllocatorConstruct. They do this for the left, parent and right links of a new node, then set colour to 1 and the nil flag to 0. The tree destructors pass the same offsets into MapPointerAllocatorDestroy and SetPointerAllocatorDestroy for the head's three links before freeing it. MapConstIteratorValue returns `std.kx*`. Nothing is wrong at runtime. The problem is readability: lr, lu and kx carry no meaning, while the struct doc comments already say "Empty allocator" or "A value of the string-keyed map".

I plan to rename the structs themselves to say what they are. kw becomes StringMap and cn becomes StringSet. kx becomes StringMapValue and di becomes StringSetValue. lh and lo become StringMapTraits and StringSetTraits. lr and lu become StringMapNodePtrAllocator and StringSetNodePtrAllocator. I considered two other routes. One is an alias or a wrapper. The other is leaving the structs alone and adding better comments. Either would leave two names for one thing, or still leave the letters at every call site. A straight rename is cleaner because these are empty, fixed-size marker structs: Size = 1 for the allocators and traits, 12 for the containers, 32 and 28 for the values. Only their names matter to callers. Every `StructLayout` attribute and size has to stay untouched so the byte offsets used throughout (+1, +4, +8, +12) remain valid.

In this file the rename touches the allocator casts in the two node builders and the two tree destructors, plus the return type of MapConstIteratorValue. The offsets stay as they are. The casts on MapAllocatorAllocate, SetAllocatorAllocate and the deallocate calls, which use lq and lt, stay as they are. Node types la and er, the tree types kv and cs, and the iterator types stay as well. I am deliberately not renaming those in this pass, to keep the change narrow. They are candidates for a later pass.

Other code has to follow. Both MapPointerAllocatorConstruct and MapPointerAllocatorDestroy, along with their set counterparts, must take the new pointer types or the casts here won't compile. Several other helpers need their signatures updated too: DestroyMap, DestroySet, DestroyMapValue, DestroySetValue, MapIteratorValue, MapValueKey, SetValueKey, MapNodeValue and SetNodeValue. So does the InitMapTraits cast in InitMapTreeValues. I still need to check whether an InitSetTraits-style caller uses lo and needs the matching change. The compiler will flag any missed reference to an old name, which makes this fairly safe to do mechanically.

Edge cases are minimal, since no logic moves. The one thing to watch is the invalid-parameter check in MapConstIteratorValue: a zero owner or a nil node must still route to the handler, and only the declared return type changes. I must also make sure no code reaches these structs by reflection or by string name. If something did, the rename would change its behaviour. That still needs a look.

The tree tests call DestroyMap and DestroySet with casts to the old names, so they must be updated to the new ones. The existing tests already cover the map walk after MapEraseAll and the set root/leftmost reset after SetEraseAll. If they still pass, and DestroyMap and DestroySet run without fault through the renamed pointer-allocator destroy path, that shows the layouts were untouched.